Sales screen operations fail once the product-name search, or the trail ID lookup, has run. The next command on the shared connection complains that an open data reader is still attached to it. Every reader used in this form should be released once it has been read, so that later queries and item additions on the same connection keep working.

This form runs every query through the single shared DataBase.con. Each SqlDataReader is opened with ExecuteReader and never closed. The trail ID lookup reads trailid and moves on. The product-name search calls dr.Read() only to test for a match and then runs a second query to fill the grid. Another branch later runs ShachetQty() and AddBtn() while its reader is still open. Unless the connection string allows multiple active result sets, which still needs a look, SqlConnection rejects a new command while a reader is open on it. That explains the failures.

I close each reader right after its last use rather than wrapping it in using blocks, because that keeps the existing control flow intact. For the search, I record dr.Read() into hasRows and close before the branch, so the follow-up grid query can run. In the ShachetQty/AddBtn branch I close before those calls and also in the empty else. A test should run the search and then add an item, confirming no open-reader error occurs.